The application checks the server certificate in two places, and the two checks behave differently. The login check sends a request through this computer's configured proxy. The check run before the websocket/https connection opens a direct TCP connection to the host instead. On a network that only allows traffic through a proxy, that second check cannot reach the server and so gives no real verdict. I want one certificate check that every caller uses, that goes through the proxy, and that keeps each caller's current answer when the server is unreachable.

Today the login window's IsCertificateValid builds its own HttpWebRequest: a HEAD to AccountsApi plus "userType", on a fresh connection group with KeepAlive off, passed through ServerCommunicator.CheckProxy. It records the SslPolicyErrors in the validation callback. A TrustFailure means false, and any HTTP response counts as an accepted handshake. When nothing came back and no certificate was seen, it rethrows. ValidateCert in the other class does the same job by hand with a TcpClient and a timeout, so it never uses the proxy. That difference is the cause of the problem.

I'm moving the HttpWebRequest version into that class as a static IsCertificateValid(Uri), because it already handles the proxy and the "any response means the handshake passed" rule. It returns true for schemes other than wss and https. A wss URL needs an https request, so I'll send the HEAD to "https://" plus the URI's authority and "/". That keeps any explicit port and no longer depends on a particular API path. The static method throws WebException when the server can't be reached. ValidateCert catches that, logs it, and returns true, which is its documented contract. The login window calls the static method with new Uri(AccountsApi) and lets the exception reach its caller as before, and I'll note the throw in its summary. The TcpClient code and its usings go away.

While I'm in the login window, CheckForExpandTreeViewItem repeats the switch on the "List" setting that picks the expanded group list. I'll call a helper that does that mapping once. Tests should cover these cases: an unreachable host gives true from ValidateCert but an exception from the static method; a wss URL with a custom port is checked on that port; a certificate with the wrong name gives false; and a non-TLS scheme gives true without any request.